The grid scheme control has two display problems. Columns marked as links with PodlinkujKolumny, or as document numbers with UstawTypDokumentu, do not reliably keep their blue underlined or bold look. Also, the filter rows above the grid stay on one line, so on a narrow window the filters get cut off instead of moving to a new line. Links and document numbers should always be visible as such, even if a column gets both marks. All filters should stay reachable at any width, since users depend on them to narrow the list.

Right now PodlinkujKolumny sets each chosen column's AppearanceCell.ForeColor to RoyalBlue. It then calls Czcionka, which builds a new Font from the column's AppearanceCell.Font, or GridControl.Font when that is null, with the extra style OR'd in. UstawTypDokumentu does the same for bold. Everything is stored on the GridColumn object. If the view rebuilds or replaces its columns when a new data source arrives, which is likely given how ZaladujDane and the DataSourceChanged handler work, that appearance goes away. The saved layout or skin may also override per-column appearance. I haven't confirmed which of these is the cause. Both point to the same fix: stop keeping the style on the column object.

I'll keep the style in a dictionary on the control, keyed by FieldName. A column that is recreated with the same field then picks its style up again. Styl merges the new flag into any flag already stored, so a column marked as both link and document becomes bold and underlined. The old code could also stack styles, but only while the column object lived. PodlinkujKolumny and UstawTypDokumentu become one-line calls to Styl, and Czcionka is no longer needed. The obvious alternative is to put the old Czcionka logic in DataSourceChanged and reapply it there. That depends on knowing every moment the columns get reset, and it still loses to any appearance the saved layout restores. Drawing the text myself in CustomDrawCell gets around both of those.

RysujStyl returns early if another handler already set e.Handled, if e.Column is null, or if the field has no style. Otherwise it makes a Font from GridView.Appearance.Row.Font, falling back to DefaultFont, with the stored style, and disposes it after each cell. It draws e.DisplayText with TextRenderer, vertically centred, left aligned, with end ellipsis, so UstawTypDaty and other display formats still apply. Underlined text uses RoyalBlue and the rest uses GridControl.ForeColor. Then it sets e.Handled. Because default drawing no longer runs for these cells, I need to check how they look in focused and selected rows and with the grid's background, since the text colour no longer follows the row state. The double-click handler that calls UstawWgKomorki reads e.CellValue, not the drawing, so it should behave the same.

For the filters, Wiersz currently creates FlowLayoutPanels with WrapContents = false, so wiersz1, wierszDaty and wiersz2 grow sideways without limit. I'll remove that setting so the default wrapping applies. With AutoSize on, a FlowLayoutPanel only wraps once it has a width cap. So when wiersze is resized, I'll set each row's MaximumSize to the client width of wiersze, keeping height at 0 so it can grow downward. Math.Max(100, …) stops the width from dropping to zero or a tiny value while the form is being laid out or minimised. If a single filter is wider than the cap, it still overflows. That is acceptable.

The change in the ERP extension, where the end dates of both date filters are moved to the last second of that day, comes in the same change. Without it, documents created with a time on the end date would be dropped. That logic sits in another file, so this one only needs the wrapping and drawing changes.

Tests should check that a column marked before data is loaded still draws bold or underlined after ZaladujDane replaces the data source. A column marked by both methods should get the combined style. Indexes outside the column range are ignored, as Kolumny already filters them. When the control is narrowed, the filter rows wrap onto more lines and the grid still gets the remaining space.